The row collection controls in the PRIVONEX screens report themselves as the active item with mismatched types: CollectionItem, Collection, TreeControl, SECTION, Control, Data and others. Consumers that react to the active item cannot tell that these are all row collection controls. Each of these controls should report one consistent type. Stale or unused namespace imports should be tidied up in the same pass so the files still build cleanly.

Each control, once it finishes loading, calls Rise_OnItemSelect with a new ActiveItemArgument, and only when it is Focused, so a background load does not take the active item from another control. The type passed is chosen ad hoc per file. This one sends ActiveItemType.CollectionItem, while its siblings send document_piece, CollectionControl, TreeControl, Collection, SECTION, Control, Tab or Data. Anything that switches on the type probably treats these controls inconsistently. I will have every one of them send ActiveItemType.IRowCollectionControl. Adding mapping logic on the receiving side would only hide the inconsistency, so I fix it at the source. The Focused guard stays exactly as it is.

In this file I drop the imports of the RowCollection and ObjectRights namespaces. I also add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, so that name resolves to that class without ambiguity. The same cleanup applies across the sibling controls. I still need to check that every handler of the item-select event accepts the IRowCollectionControl type. A test should focus each loaded control and assert that it raises IRowCollectionControl. It should also confirm that an unfocused control raises nothing.